In the "a1_coast" showcase, the Static and MoveUpDown decorations are started by hand as soon as the level builds. Static drifts at once, and MoveUpDown bobs with no telescope in sight. In the game, these only move when something triggers them: the entrance portal opening, or a telescope view opening and closing. The showcase should demonstrate them where they belong, started by the real portal and telescope, so they can be checked under those actual conditions.

At present the coast decor builder makes a "Static" sprite and calls move() on its Static component right away. The comment says this mimics what ApartmentEntrancePortal does when its portal opens. It also makes a "MoveUpDown" sprite, sets move to 0.2, and calls doMove(), which the comment ties to Telescope.realActivate. Both calls imitate their triggers, so nothing checks that the portal or the telescope actually drives them, and MoveUpDown never shows its return when the view closes.

I'll remove both from the coast decor. Instead, the a1_coast_first telescope gets a side fog with a MoveUpDown (move 0.2) added to its side_fog list. The a1_apartment_second entrance portal gets a static sprite over it, added to static_anim. The summary comment should say where they now live. I considered keeping the coast copies as well, but two sets would duplicate the hand-started demo. The existing coast tests that sample "Static" and "MoveUpDown" must drop those checks. A new test should pin that the fog's y changes once the view is open and returns to within 3 places after Space closes it. It should also pin that the portal static holds still until the portal opens (the ElectricityStart sound), then drifts above its start by more than 0.5, with no exceptions raised.